When I search 情報A for records whose 情報B values of 数値1 sum to more than 12.5, the search fails because the generated script does not compile. The same happens with average, maximum and minimum over a decimal term compared against a fractional value. A single-item comparison on the same term works. Aggregate conditions on decimal terms should compile and run like single-item conditions, because users need to filter on totals and averages of decimal fields.

For a per-item comparison, the search builder already writes the parameter with a "(decimal)" cast, as in "x => x.Num1 > (decimal)2.5". For the ChildMany, ChildManyMany and ParentManyMany aggregates, GetLeftOperatorRightString closes the Sum, Average, Max or Min call with ")". It then compares it with FormatManyParameter's text as-is. Over a decimal property the aggregate is a decimal, and C# will not implicitly compare a decimal with a double literal such as 12.5, so the script fails to compile. The cleanest fix is the same cast the per-item path uses. GetLeftOperatorRightString does not currently know the term, so I add a Term parameter and pass it from the one caller. I build a "(decimal)" prefix only when term.TermType is Decimal and put it in front of the formatted parameter for the four numeric aggregates. I leave FormatManyParameter alone, since the cast depends on the term type and not on the text. Count is untouched, since it compares an int.

The test registers the minimal DryIoc container and builds a ChildMany Sum condition on a decimal 数値1 with "12.5". It runs ExecuteSearch and asserts that whatever comes out is not a CompilationErrorException. Outside WPF the search probably still fails later at run time, so the test should only rule out a compile failure, not require success.